Every spoken line in the tutorial scenarios has its on-screen duration written as a separate literal 5 in each nurse or doctor Say call. Some files write it as 5f and others as 5. Tuning how long tutorial speech stays visible means editing dozens of call sites across all four tutorials, and missing one makes a line behave differently from the rest. I want one shared speech duration that every tutorial Say call uses, so it can be adjusted in one place and stays the same across every step and every tutorial.

Right now each case of the step switch in this tutorial calls nurse.Say with a localized tag and a hardcoded 5f. Timed steps then call Invoke("NextStep", 6f). Steps 5 and 9 have no timer and wait for an event instead: the sink being used, a cure being given, or a bed being cleaned. The same pattern repeats in the other tutorials. Tutorial3 and Tutorial4 pass the duration as the integer 5. Tutorial1 passes 5f, and a comment there says its timers are one second longer than the speech so the speech ends first.

Nothing here is broken. The problem is maintenance. The duration is a magic number copied into every step, so changing it safely means a search-and-replace across files that spell it two ways. I will point every Say call at one named duration, probably a constant on ScenarioBaseTutorial, since all four scenarios derive from it. If it turns out to sit somewhere else, that still needs a check. A float constant fits both Say signatures in use, the one given 5f and the one given 5, so the int-versus-float split goes away.

I am not going to turn the Invoke delays into a constant as well. They are scheduling, not speech. Tying them to the speech duration, for example as duration plus one, is a separate decision that would change how the steps behave if someone tuned the speech time. So I leave Invoke("NextStep", 6f) as it is. The catch is that the one-second margin in the Tutorial1 comment now depends on the shared value. If someone raises the speech duration past the hardcoded 6 seconds, a timed step could advance before its line finishes. That is worth a note near the constant.

The edit is the same in every file: each nurse.Say, and Tutorial1's doctor.Say, gets the shared value in place of its literal. The cases that attach listeners stay as they are: sink, patient cure and bed cleaning here, and the matching handlers in the other tutorials. So do the Responsive toggles and the PulsateForce calls. I should also search for any other tutorial Say call with a literal duration, so none is left behind.

As long as the shared value equals the old 5 seconds, nothing in the game should change. A test should confirm that every tutorial step's Say receives the shared duration, and that timed steps still advance after their Invoke delay of 6 seconds. Steps 5 and 9 in this tutorial should still wait for their events rather than a timer.